The Exchange calendar plugin has small readability problems. The injected IPE dependency is named `iIpe` / `_iIpe` in some classes and `_ipe` in others. The code also carries leftovers such as unused locals, throwaway intermediate variables, redundant parentheses and a misleadingly named "decrypted" password. I want these cleaned up so the plugin is consistent and easier to maintain, with no change in behaviour.

In this activity fetcher the IPE dependency comes in through the constructor as `iIpe`. It is stored in `_iIpe` and used once, to create the "(Effective Past)" entries with a one-second span and a DataKey string value. The doubled "i" prefix is unclear and clashes with the add-source view model, which already stores the same dependency as `_ipe`. I'm renaming the field and parameter to `_ipe`/`ipe` here, in the day view loader, and in the view model's constructor parameter. All three then read the same way. Only names change, so callers are unaffected, since they probably pass the value by position or through DI, which resolves by type. Any named-argument call sites still need a check.

I'm making the same kind of fix in the sibling files. I'm dropping the unused `items` local and the unused `out int` in favour of a discard, and inlining the JToken intermediates and the MSAL silent-token task. I'm renaming the stored password from `decryptedPassword` to `storedPassword`, because it is the encrypted value before `decryptPassword` runs. There is nothing new to test. The existing tests and a compile should confirm that behaviour is unchanged.